Calling Clear on an object with a currency SQLField member does not reset that member to a currency zero, because the currency case shares the double branch. Clear should set currency fields to a proper currency zero, so records with money columns can be safely reset.

In Clear, the type switch puts "DG.DB.currency" under the same case as "System.Double", so doTemp becomes (double)0. When that boxed double is then assigned to a field whose type is currency, it probably fails or gets skipped, since a boxed double is not a currency. Giving currency its own case that assigns (currency)0 fixes the value type. It also keeps the double path unchanged, which is better than trying to convert after the switch. The summary comment should list currency among the zero defaults.

For the test, I add a currency member named Balance to the test record type. It is mapped to the same "Amount" SQL name as the double field, which may need a look if anything else in the tests relies on field names being unique. I then assert after Clear that c.Balance equals (currency)0, next to the existing checks for Name, Since and Active.